Listing a group's function group IDs, or printing the group as a tree, throws a null reference error when one of the contained function groups is a null entry. These operations should cope with a missing group, and the tree should show it as missing rather than crash.

When m_containedFunctionGroups is set, the ID enumeration maps each entry with fg.Id. In the tree display, each resolved sub-group gets curFunctionGroup.ShowAsTree(spaces + indent). Both dereference the element directly, so one null slot in the collection throws. Nulls can probably end up there when a referenced group cannot be found, though where they come from still needs a look. I am not going to stop them at the source here. These two paths are read-only diagnostics and enumeration, and they should stay usable when the data is incomplete.

For the IDs I use fg?.Id. This only compiles if FunctionGroupId is a reference type or nullable, which I need to confirm. Callers may then receive null IDs and should handle them. In the tree I print the current spaces and indent followed by "MISSING" instead of recursing. A test should build a group with a null contained entry and check that neither call throws, and that the tree output includes the MISSING line.